When the remote configuration is newer, the new version stamp is written to disk before the configuration bundle itself has been downloaded and cached. If the download or caching fails, the saved stamp claims a version whose bundle was never stored. A later launch can then trust a stale or missing local cache. The stamp should only be recorded once the matching bundle has actually been saved.

Right now, in the remote comparison branch (taken when Util.KAMain exists and LoadLocalConf is false), the code creates the Configure directory and immediately writes remote_ver to conf_ver.txt. The bundle is only written to Configure/conf further down, after confWWW has delivered its bytes. Because the stamp goes out first, any failure in between leaves conf_ver.txt ahead of the cached conf. A later launch with an equal stamp would then load the local bundle, which is old or absent. That is an ordering bug.

My plan is to remember the remote version in a local, remoteVerToSave, and write it right after File.WriteAllBytes for conf succeeds. I would rather not move the whole write block around, so I'm keeping the directory creation where it is. An empty remoteVerToSave means the local branch was taken or no newer stamp was found. In that case I skip the write, so those paths behave the same as before. A test should simulate a failed bundle fetch and confirm that conf_ver.txt is not updated. It should also confirm that a successful fetch writes both files.